The no-argument constructors of the Com.Company.NetSDK binding classes (NET_IN_MONITORWALL_GET_COLL_SCHD and many siblings) should be marked unsafe, and the unused Android.Graphics and Android.Views imports should go. The bindings should build cleanly and share one consistent constructor form.

Each registered "()V" constructor passes IntPtr.Zero to the base, returns early if Handle is already nonzero, and otherwise goes on to create the Java object. The rest of the body probably uses pointer-based JNI argument handling, which needs an unsafe context. Some classes may get that from elsewhere, but marking every constructor unsafe is the uniform choice. The alternatives are wrapping the creation code in an unsafe block or marking whole classes unsafe. Marking the constructor keeps the scope tight and matches how the other binding files declare it. The Android.Graphics and Android.Views imports look unused in these files and could clash with NetSDK types such as RECT, so I drop them where they appear.

Nothing else in the bodies changes. That includes the early return when a subclass or the runtime has already bound a handle, and that must keep working. The assembly needs unsafe code allowed, which still needs checking in the project settings. A test should build the binding project, construct one of these types with new, and assert that Handle is nonzero. It should also confirm that the wrapper created for an existing Java instance does not start a second Java object.